The drag-to-swap handling in the candy touch script is hard to read. The pointer offset is stored in a variable called `t` in both the drag and the release handlers. The swap result sits in a capitalised local called `Activate`, which looks like a method or a type and says nothing about what it holds. Rename these locals so the names say what they mean. Behaviour must stay exactly the same: the same thresholds, the same direction choice, the same swap and snap-back outcomes. Readers should be able to follow the code and its comments without working out the meaning of single letters.

At present the drag path calls `GetMouseOffset()` and keeps the result in `t`. Once the offset's magnitude passes 0.2, it fixes `sx`/`sy` from the larger axis, negating y. On each later move it projects the offset onto the chosen direction and passes `x + y` to `SwapTween`. The release path reads the offset into `t` again and computes `f`. If `f > 0.1f` it stores the result of `The.gameLogic.Swap` in `Activate`. When `Activate` is false, the neighbour and the candy snap back, the hint timer resets and the wrong-move sound plays. When the swap succeeds, the shift sound plays instead. The logic is fine. The names are the problem: `t` reads like a time or a tween parameter, and `Activate` looks like an identifier from another category and hides the fact that it means "the swap was accepted".

I'll rename `t` to `offset` in both places. That matches `GetMouseOffset()`. I'll rename `Activate` to `swapped`, since it holds exactly the return value of `Swap`. One comment mentions `t.x` in its worked example, so it has to say `offset.x` now or it will point at a name that no longer exists. I'm leaving `x`, `y` and `f` alone. The comments define `f`, and `x` and `y` are scoped tightly enough to stay clear. I'm also leaving the misspelled field `choosen` alone. It is a class field and may be used elsewhere, so renaming it would widen the change beyond local names.

All the renamed identifiers are locals within a single method each, so nothing outside this file can depend on them. I do need to make sure every use is renamed consistently, including the second `if (!Activate)` after the neighbour block. That check falls outside the inner scope, and if I miss it the code won't compile, or worse, it could bind to something else.

Because the behaviour shouldn't change, any existing tests or manual checks should pass untouched. The relevant points are: a drag under 0.2 picks no direction, a release at or under 0.1 snaps both candies back, and an accepted swap plays the shift sound without resetting the hint timer.